The custom background checks live as private methods inside the main window code. One check confirms the file decodes as an image, and the other keeps its size within 5 MB. Because they are private there, they can only be exercised by driving the window UI. Make both checks available as shared helpers so unit tests can pin their behaviour without a window. Keep the accepted and rejected files exactly as they are today.

Right now the main window has two private methods that gate the custom background in ImageDecetion. ImageSize builds a FileInfo and rejects a missing file. It then rounds the length up to whole KB using the private KB_TO_MB constant of 1024. Anything over 5 * 1024 KB is rejected, and so is a negative value, which would come from the int cast wrapping. IsRealImage accepts a file only if System.Drawing.Image.FromFile can decode it, whatever the extension. I can't unit test either method without creating the window. I'll move both into CommonTools as public static methods and bring KB_TO_MB along with them. I'm moving them rather than making them public on the window, because the window drags in UI dependencies that a test should not need.

The bodies stay the same, so the 5 MB boundary and the log messages don't change. In the window, ImageDecetion will call CommonTools.ImageSize and CommonTools.IsRealImage. The old private copies and the window's KB_TO_MB go away, and the popup-window using directive is dropped in the same pass. Tests should check three cases: exactly 5 MB is accepted, 5 MB plus one byte is rejected, and a missing file is rejected. They should also check that a real PNG decodes and a text file renamed to .png does not.